The payer's postal code is read from the evidpopl register as a number, so it does not match the text form the mail records use, such as '01234'. Because of this, the mail-register reports do not put a payer's own-address records where they belong. The code should be read as the text the register holds.

Right now DokladOkno fetches evidpopl.psc with SelectValueNumeric and turns it into a string with Str, on the assumption that the register keeps it as a number. When the column holds text like '01234', the numeric read is the wrong way to get it, and F_psc can end up different from the postcode written in posta.r_zaznam. Then the comparison that sorts mail records into "differs from payer" and "matches payer" probably gives the wrong answer. I'll read the column with SelectValueString, as the neighbouring ulica and titul fields already do. I'll keep the space stripping and the left-padding to five digits with zeros, so a value stored without its leading zeros still comes out right.

The test sets evidpopl.psc to '01234' and adds a second record addressed to the payer. It should check that this record (/14002) does not appear in menu item 10 and does appear in menu item 11.